Error and status messages are fetched from the resource table with bare numeric indices, such as 35 for the invalid-file error. Nobody can tell which message a call shows without looking up the table, and renumbering is error-prone. The text users see should stay exactly the same, but every call site should say which message it means by name.

In this file, firmware file validation throws an ExceptionInterna built from Utils.ResolveResString(35) in four places: a negative checksum from CalculaCheckSum, an extension that is neither .IN3 nor .TOP, a failed ValidarArquivoFW, and the catch around reading the encryption seed. All four mean "invalid file", yet the bare 35 says nothing about that. The same pattern runs through the progress form, the single-instance check and the state classes, where 28, 31, 33, 36 and others appear inline. So I want named members on Utils, such as arquivoInvalido, firmwareAtualizado, iniciandoConexao and erroExisteBilhetes, each holding the index it replaces, and then I'll use the names at every call site.

I am choosing named constants rather than rewriting ResolveResString to take string keys. The resource lookup stays as it is, and nothing visible to users should change. The risk is a name bound to the wrong number, so every constant needs checking against the old literal. A useful test resolves each new constant and compares the result with the text of the index it replaces. Non-message literals, such as the RequisicaoBio and LinhaProduto values, are probably better served by a separate Constantes holder.